Guide handlers look up panel scripts by passing a bare literal 3 as the second argument to UIUtility.GetPanelScript. Nobody can tell what that number means, and it is repeated across handlers. The value should be named and defined in one place so every lookup stays consistent.

In GHandleDaily, both the lobby lookup and the daily-panel lookup call UIUtility.GetPanelScript with the magic number 3 as the screen argument. When the script is missing, the method returns false so the guide waits (flag stays 0). The same literal appears in GHandleMarket and GHandleBook. If the default screen ever changes, every copy has to be found by hand, and a missed one would make a guide wait forever on a null panel. I'll put a named constant, DEFAULT_SCREEN, on UIUtility next to GetPanelScript, because that is where callers already look. A per-handler constant would just scatter the duplication again.

The constant has to keep the value 3 so behaviour is identical, and the null-return-false flow is untouched. I still need to check other callers of GetPanelScript that pass 3 and convert them too. A check should confirm each guide still resolves its panel and advances flag once that panel exists.